The status screen and the game tests each compute the camera's heading and downward pitch with their own copy of the formula, and the copies already differ. The screen does not normalise the direction, and the tests do not guard against negative zero. One shared definition is wanted, so the printed values and the values the tests check always agree.

Right now `screen()` works out yaw and pitch inline from the camera's forward vector. It takes pitch as the negated arcsine of `forward.y` without normalising, and adds `0.0f` so a level camera prints "0.0" rather than "-0.0". GameTests keeps its own private `yaw` and `pitch`. Its pitch normalises the vector but drops the `+ 0.0f`. Keeping two copies like this invites drift. I'll make `yaw` and `pitch` public statics on `Program` with both safeguards, and have `screen()` call them. In GameTests I'll add `using static Program;` and delete its private helpers, so the existing calls resolve to the shared ones. `run` can then call `runLine` unqualified.

Normalising inside `pitch` costs little. It also keeps `Asin` inside its domain when callers pass an offset between two points rather than a unit vector, which the tests probably do. The negative-zero guard only changes the sign of an exact zero, so the tests' comparisons are unaffected. A test should check that a level camera shows "pitch 0.0" on screen, and that the screen's yaw and pitch match what the shared helpers return for the camera's forward vector.